In the "go out" window, the job and study toggles show their names, but picking one does nothing: the selection is never passed on to the rest of the window. Choosing a job or a study should register that choice, just as clicking it would be expected to.

Right now, for each job the code instantiates a toggle, sets its size, puts it in the ToggleGroup found on "jm", and sets its label to las.Jobs[i].Name. The study loop only fills in the labels of the existing S[i] toggles. Neither loop subscribes to onValueChanged, so turning a toggle on never reaches MakeToggle, which already exists in this class and takes a name. I'll attach a listener to each toggle that calls MakeToggle with the job or study name, and only when the toggle turns on. In a ToggleGroup the toggle that gets switched off fires too, and that event should be ignored. This is the same pattern the type toggles elsewhere use.

The name has to go into a local string before the lambda. Capturing i would not work, because the lambda would read i after the loop finished and get las.Jobs.Count. A test should switch one job and one study on and check that MakeToggle receives exactly that name, and that switching it off makes no call. If this setup ever runs twice on the same S toggles, listeners would stack up. That still needs a look.